When I schedule applications for import, the background publisher that runs afterwards never picks them up. It only looks for applications recorded in the database as scheduled, and nothing in the import dialog records that state. The selected applications should be saved as scheduled before the publisher starts. If the database cannot be reached, I should see an error and the import should not go ahead.

The import dialog collects the chosen applications in _applications and then starts the publisher. The publisher finds its work by querying for applications whose status is ImportStatus.Scheduled, so if that status is never persisted, nothing is found. I'll add a private async step that sets every application's Status to Scheduled and persists the whole set through ApplicationsRepository.SaveApplicationsAsync as one batch of accessors, passing _cancellationToken. I prefer one batch over a save per application because a per-item save could fail partway and leave only some applications visible to the publisher. The step uses ConfigureAwait(true) so that the error dialog, which has the form as owner, runs on the UI thread.

The step returns a bool rather than letting non-critical exceptions escape. Non-critical exceptions are logged, shown with Properties.Resources.ErrorAccessingDatabase, and answered with false. The caller has to check that result and skip starting the publisher when it is false. I still need to confirm that the call site does this.

One subtlety: when the save fails, the in-memory statuses have already been set to Scheduled. That is worth keeping in mind if the form is reused after a failure.

I'm also dropping the Properties alias. I need to check that Properties.Resources still resolves to the right resources afterwards.

Tests should pin down two things. After a successful call, every application is stored as Scheduled. When the repository throws, the method returns false and the publisher is not started.